The albums tab's designer code never starts or finishes initialization of its images panel, so the panel may not be fully set up once the tab loads. Creating, editing and removing albums through the tab, and seeing them persist in a new main window, should work end to end.

In the AlbumsShowroom designer code, the images panel is created and configured along with the rest of the control. The setup suspends and resumes layout on albumPanel, taskPanel and bottomPanel, but never calls BeginInit or EndInit on imagesPanel. If the panel's type implements ISupportInitialize, which is probably so since it needs to be cast to that interface, then it expects to be told when property assignment is over. Any deferred setup it does in EndInit would never run. I should check what the panel does there.

The fix is to bracket the component setup with ISupportInitialize calls: BeginInit before the SuspendLayout calls and EndInit just before the ResumeLayout calls. This follows the usual designer pattern rather than doing the setup by hand elsewhere. Tests should drive the tab through reflection. One creates an album, adds two images through the file dialog, sets a title and description, saves, and checks that the album comes back in a new window. Another removes an album and confirms that both the panel and the manager end up empty.